When a customer buys credits a second time, the purchases screen shows remaining SMS, WhatsApp messages and calls as if only the newest purchase existed. Earlier purchases and messages or calls already sent are not counted properly. The remaining figures should be everything bought across all purchases minus everything used, both on screen and from the shared helpers, so customers see their true balance.

The UI test for the purchases screen already covers a second purchase. It sets credits to 20 SMS and no WhatsApps or calls, presses actualizarBarButtonItem and waits for SMSRestantesTextEdit to read "20". That number is just what the newest purchase holds, so the test currently confirms the figure I think is wrong: the balance probably comes from the latest purchase row and ignores earlier rows and usage. The fix I want sums every purchase and subtracts every send. I still need to check how CLS_Utils.GetWhatsappsRemaining and GetCallsRemaining compute their values, and how the screen fills its three "restantes" fields. Both paths should give the same totals, so the rule should live in one place.

For the test, the second purchase should carry non-zero WhatsApps (4) and calls (3), with one WhatsApp and one call already sent. That way a sum-only or latest-only calculation gives a different answer. The test first asserts the helpers directly: 8 WhatsApps and 4 calls for (1, 1, 1). After the refresh it waits for SMS to read "27", checks that ComprasGridView still has 2 rows, and checks WARestantesTextEdit shows "8" and LlamadasRestantesTextEdit shows "4".